In GuildSys, several methods use placeholder local names: `num` for the tip id shown after leaving or dissolving a guild, `text` for the recruit notice, and `flag`/`flag2` for the booty-list merge checks. A reader has to trace each use to learn what the variable holds, and that slows review of the guild exit, recruit-push and booty-sync paths. I want these locals to have names that say what they mean, so the logic reads on its face. Behaviour must not change at all: same tips, same notice fallback, same booty list contents and order.

The handler for leaving a guild picks a tip id into a local called `num`. It starts as 2000820. For a CS_LOGIC_CMD_GUILD_DISSOLVE it becomes 2000821 or 2000822 when HandleGuildTipsWindow.m_saveGuild is set, depending on how the cached saved-guild name, level and exp compare, and it is set back to 2000820 when m_saveGuild is not set. Any other command sets it to 2000832. The value then goes to WindowRoot.ShowTips after the guild data is reset and the main city is shown. The name `num` hides the one thing the variable is, a tip id, so I'll call it `tipId`.

In the recruit push handler, `text` holds guildRecuritPush.notice. When the notice is empty it is replaced with the ET_Guild363 text, and then, if the player's level is at least the guild unlock level, it is passed to ShowGuildTips2Window. `recruitNotice` says that directly. The lambda also captures `msg` and uses `conditionLevelByFunction`. The new name must not clash with either, or with anything else in that scope, and it doesn't.

The booty code has two copies of the same pattern. Both loop over m_guildBootiesID. For each id they search m_data.m_bootyData for a matching itemid and add a default ZlpInfo only if none is found. The boolean there marks that an entry already exists, so `hasEntry` fits. In the response handler a second loop walks guildZlpInfoRsp.items. It overwrites the matching entry in place, or appends the item if there is no match. Its `flag2` really means the slot was replaced, so `replaced` is more accurate than a generic name.

I'm only renaming here. I could also fold the duplicated fill loop into a shared helper, or flatten the tip-id branches, because the redundant `tipId = 2000820` in the non-save branch repeats the initial value. I'm leaving both alone. Merging the fill loops changes structure in code that runs inside a network callback, and the redundant assignment does no harm. Mixing either refactor with the renames would make a behaviour-neutral change harder to check. Every rename stays local to its method or lambda. The two `hasEntry` declarations sit in separate methods, and `replaced` lives in a loop body next to a `zlpInfo` declared per iteration, so there are no shadowing conflicts. I still need to confirm that no nested lambda in these methods declares a local with a new name, because C# rejects that kind of shadowing in older language versions.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments already describe the behaviour in plain terms, for example that the tip id defaults to the plain-disband message, and they still match after the renames.

Tests should pin down that behaviour is unchanged. On quit, the tip id is 2000832. On dissolve without save, it is 2000820. On dissolve with save, it is 2000821 when the cached name is empty, the level is higher, or the level is equal with exp at or above the cached exp, and 2000822 otherwise. An empty recruit notice still falls back to the default text. For booty, missing ids get placeholder entries, response items replace existing entries in place, and new items are appended at the end. That keeps the list order the same as before.